The news panel's drawing code is hard to read because several local names don't say what they hold. The card margins use a name suggesting an inset and another whose meaning is unclear. The content width is a lone capital letter. The preview list is named as if it held positions, not lines. The empty-state icon size is named after an animal although the code draws a leaf. Please give these clear German names that match what they do, in the same style as the rest of the project, without changing how anything looks or is laid out.

The panel works, but reading it is slow. In `Innen`, the card's side margin (`Theme.S(22)` when `Karte` is set) is called `inset`, and the top/bottom margin (`Theme.S(14)`) is called `handof`, which is unclear. Both only feed the returned `Rectangle`: one is subtracted twice from `Width`, the other twice from `Height`. I want the names to say which edge each margin belongs to, so I'm using `randSeite` and `randOben`.

`Inhalt` takes the usable text width as a parameter named `B`. A single capital letter sits oddly next to `x0`, `y` and `malen`. Inside the method it feeds `Hoch` and the rectangles for the intro text, the section headings (`B - Theme.S(14)`, `B - Theme.S(12)`) and the bullet lines (`B - Einzug`). Renaming it to `breite` matches what `MaleLeer` already uses for its own width local. The class also has a property `Breite`. C# is case-sensitive, so a lowercase parameter does not collide with it, and `Inhalt` does not read the property in its body. Callers pass the argument by position, so they probably need no change. I'll still check whether anything passes it by name.

In `Vorschau`, the list `stellen` collects up to eight entries in total from the `Zeilen` of all the `Abschnitte` and joins them with a middle dot. They are lines, not places, so `zeilen` says what they are. The loop variable `c` can stay. `Zeilen` and `zeilen` differ in case, and one is reached through `a.`, so nothing is shadowed.

In `MaleLeer`, the icon height is `baer`, but the method draws it with `Theme.Blatt` in a brown tone. Calling it `blatt` ties the size to what is drawn. It is used for the icon rectangle (four fifths of it for the width), for the total height `gesamt` and for the step down to the text. All of these must be renamed together, or the vertical centring drifts.

I'm keeping this to renaming only. I could also pull the repeated `Theme.S(...)` constants into named fields, or split `Inhalt` into measuring and drawing paths, since the `malen` flag invites that. Both would change structure along with naming and make the review harder. The aim here is only names that read correctly, with every expression left exactly as it is. The same cleanup is going through other controls at the same time, such as the language grid's font fallback, the world row's width calculation and the button's text colour. So the style stays consistent: descriptive German, lowerCamelCase for locals.

The compiler catches any occurrence I miss, because the old names stop existing. Since each rename is per method and the new names don't match any field, I don't expect a silent rebinding to a member. For testing there is no logic to pin down beyond "nothing moved." The card and list views should render the same before and after. The measuring pass of `Inhalt` (with `malen` false) should return the same heights. The empty state should centre the leaf and text in the same place with and without a hint line. The preview text should still cap at eight joined lines.